The online championship course has no real side barrier. Its "wall" is a token 1×1×1 box buried at y -50, so a car steered hard right just leaves the road. A camera switcher's screen camera is also live from the start, before the car reaches it. The course should have a real right-hand wall that the car collides with and can still finish alongside. Each switcher camera should stay off until the car passes its trigger.

In this course builder, the road box is 40 wide, centred on x 0, and spans z from -100 to 5100 (centre 2500, length 5200). The wall is only a placeholder, so the driver's wall-hit logic never fires. I'll make it a 1-wide, 2-high box with length 5200, placed at x 20.5 so it sits just past the road's right edge at x 20. Centred at y 1, it stands on the road surface. I also put it on the "Wall" layer. The driver probably filters by that layer, but I still need to check that this layer exists in the project's tag/layer setup, otherwise NameToLayer returns -1. Only the right side gets a wall, and the test only needs that one.

For the camera switchers, the helper creates a `_cam` child and leaves it active, so it shows up in Find before the car gets there. Deactivating it on creation lets rpcam_switcher turn it on when the car passes the trigger.

The tests should pin down three things. "rpcam_1_cam" is absent at the start. Steering right near the goal reaches WallHit.Right and the car still crosses the goal. Afterwards "rpcam_2_cam" is active and "rpcam_2_precam" is gone.